The socket tests build their fresh world differently from the other test suites. They reset the world and replace only Brain, leaving an old ServerManager tied to the previous world. Every suite should start from the same clean state: game scenes registered, new Brain and ServerManager.

Right now NewCommunicator in SocketTests calls EngineLoop.ResetWorld, registers empty scenes 0 to 2, and nulls Brain's private static instance through reflection. It never calls Scenes.Register and never clears ServerManager. That ServerManager singleton probably survives the reset, holding link objects from the old world. TableEntryTests, PlayTests and TestSession.LoadingScene each repeat their own version of this setup, with differing order and coverage. So I am moving it into one TestSession helper that registers the game scenes, resets the world, and clears both singletons. All four callers will use it, and the System.Reflection imports go away in the test files.

In SocketTests the empty registrations for scenes 0 to 2 still come after the helper. I expect them to replace whatever Scenes.Register set for those indices, but I still need to check how RegisterScene handles an index that is already registered. PlayTests used to call ResetWorld before Scenes.Register, and the helper uses the opposite order, which LoadingScene already relies on. The test should pin that Brain.Instance is non-null afterwards and that exactly one SocketCommunicator exists.